Two spots in the map manager are hard to read because of their variable names. In the chest setup, the choice between the "chest still available" sprite and the "no chest" sprite is held in a variable called `num`, which says nothing about its purpose. In the challenge-room tips code, a local reuses the name `room_name` for the challenge room, which is easy to confuse with the current room's name used elsewhere in the class. Please give both clear, distinct names. Game behaviour (the chest sprites chosen and the tip texts shown) must not change.

In the chest block, the code starts an int at 0. It sets it to 0 when `player_s.instance.can_get_chest_fall` is true and to 1 otherwise. It then checks `room_name` for a theme substring ("senlin", "duanjianshanzhuang", "bingchuan", "huangye", "shenshe", "huoshan", "caoyuan") and uses the int to index the matching `*chest_sprites` array for the "宝箱" object's SpriteRenderer. The comment above already says index 0 means the stage can still drop a chest and index 1 means it cannot. The name `num` hides that meaning at the ten places it is used, so I'll call it `sprite_index`.

The second spot builds a talk board near the "上门_传送点" transform. It reads `challengeroom.name` into a local called `room_name` and picks tip text for "dead_flower_sea" or "nightmare_tomb". The chest code also uses an identifier called `room_name` to mean the current room. Reusing the name for the challenge room invites mistakes, and if `room_name` is a class field, which I still need to check, the local silently shadows it. Renaming the local to `challenge_room_name` makes it clear which room the check is about and removes any shadowing.

I could go further. The 0/1 branch could become a ternary or assign directly from the bool, and the theme chain could become a lookup table. I'm holding back on purpose. The goal is naming only, and reshaping the branches would make the change harder to confirm as behaviour-neutral. The redundant `sprite_index = 0` in the true branch stays for the same reason. Both renames are to locals, so nothing outside these methods refers to them and no other code has to change. I'll still search the methods to make sure no other use of `num` or the inner `room_name` is missed. I'll also check that `challenge_room_name` and `sprite_index` don't clash with existing identifiers in scope.

Edge cases are the same as before. Each theme's sprite array still needs at least two entries, as the comment notes, because index 1 is read when no chest can fall. A room name matching none of the themes still leaves the sprite unchanged. For the challenge room, a name containing neither keyword still leaves `tips_text` unset by this code.

A test should pin down that, for each theme, the chest gets sprite 0 when `can_get_chest_fall` is true and sprite 1 when it is false. It should also check that challenge rooms whose names contain "dead_flower_sea" or "nightmare_tomb" still get their exact tip strings. Running these before and after the rename confirms nothing moved.